In the drop logic, the local for the spot just in front of the carrying character has an unclear name, `charaolddrop`. It hides what the point is and invites confusion with the real drop point `p`. It should read clearly, with behaviour left unchanged.

Right now the code works out the point in front of `character`: its position plus its forward vector scaled by `movementSystem.bodyRadius + target.movement.bodyRadius`. It warps the target there, enables its CharacterController, and moves it by `p - charaolddrop` toward the transformed `dropPosition`. The math is fine. The name `charaolddrop` is the problem. It suggests an old or previous drop point, when the value is only the place the target starts from before it travels to `p`. I will rename it to `frontPosition`, which says what it is, and update both uses, in `Warp` and in the `Move` delta.

This is a rename only. No new helper or field is needed, and the only other code change is a similar rename of `firerothisIsFireRig` to `targetRig` in another file. The nearby comment already describes the warp-then-move sequence. A test should check that the target is warped to character position plus forward times the summed radii and then moved toward `p`, with results matching before.